Debug tests that need a phone keypad key, such as key 7 to open the map page, have to inject it by calling Util.SetKey directly and then guess how many frames to wait. Scripts should be able to press keypad keys through the same typed input lines as pad buttons, so tests read consistently.

Right now the two DebugTests that open the map page call Util.SetKey(Util.Display_KEY_7) outside the input queue and then type "wait 2". The reason is that no pad button produces key 7. That breaks the otherwise uniform typed script, and it ties the timing to an arbitrary wait that sits beside the key rather than inside the step that presses it. I want the keypad press to become a typed line that the player handles in its own switch, next to "touch" and "click". It sets the key for one frame with no held buttons, using the codes 0 to 9 for digits, 10 for * and 11 for #.

Because the press itself now uses a frame through the queue, I expect "keypad 7" followed by "wait 1" to replace the old "wait 2", since the page takes the current map number on its first frame. The Feed comment has to list the new command. The first test should still confirm that Main.proc reaches 4 after the keypad press. From there, Right then Circle should reach proc 2, and Cross should also return to proc 2.